The test for plate recovery (그릇 회수) does not exercise the real recovery screen. After sign-in it only writes the recovery status straight to the database, first to "started" with a collector and then to "done" with none. It then checks that the finished order still names that collector. A regression in the FormRecoveryPlate workflow would therefore go unnoticed. The test should drive the screen the way a cashier does: check the order, start recovery with a chosen collector without printing, switch to the started tab, check it again and finish. Then it should verify the stored collector.

Today WorkingDeliveryMenAreLoadedAtSignIn_AndARecoveredPlateKeepsItsCollector does three things. It inserts a working delivery man, runs FormLogin's onLoginSucceeded, and asserts that GlobalValue.DeliveryMans contains the new employee. It then saves a finished delivery order with RECOVERY_STATUS "R" and checks which filters list it. Finally it calls RecoveryPlate.UpdateRecoveryStatus twice, once with "P" and the collector and once with "D" and no collector, and asserts the row reads "D", the employee number and 회수기사. That final assertion only proves the SQL keeps RECOVERY_MAN when it is omitted. It says nothing about whether FormRecoveryPlate sends those updates, picks the collector from its popup, or leaves the man unnamed on finish.

I want the form itself to do the work. The other tests use a ShopScreen helper with Call, Click, Field and an Answer callback for modal boxes. I'll wrap the whole test in using a ShopScreen built for Day so the screen environment is active for sign-in and for the form. Inside it, I'll show FormRecoveryPlate, find the ListViewItem in listViewRecoveryPlate whose Tag is my order, and check it. Then I'll invoke btnStartRecovery_Click, imageRadioBtnStarted_Click, check the item again, and invoke btnFinishRecovery_Click. Calling the handlers through reflection is better than PerformClick on the real buttons, because the form's buttons may be custom controls and the helper already works this way.

Starting recovery raises modal dialogs, and the Answer callback has to resolve each one. When the box is a FormRecoveryPlateMan, I'll walk all nested controls recursively, since the buttons are probably inside panels. I'll pick the single ImageButton whose Text is 회수기사 and invoke imgBtnDelMan_Click with it. Otherwise I assume a yes/no print prompt: I'll click a Button whose text is "No" and return whether one existed. That way an unexpected box makes Answer return false instead of being silently accepted. Using Single for the collector button also fails loudly if the popup lists that name twice or not at all. ImageButton and the popup live under QUADARIO.CydeNia.App and its GUIControl namespace, so those usings are needed.

I'm adding ORDER_DATE = DateTime.Now to the seeded order. The form probably formats or sorts on the order date, and a default DateTime could break display or filtering. I haven't confirmed which. It's harmless either way, and it makes the row look like a real order.

An edge case is that finishing must not prompt for a collector again. If it did, the Answer callback would pick 회수기사 anyway, so the test wouldn't catch that. What it does pin down is that the collector chosen at start survives the finish step. The final read uses the FILTER3 listing after the form is disposed, so any pending work in the form has run. The sign-in part and the FILTER1/FILTER2 listing checks move inside the screen scope but otherwise stay as they are.

The assertion stays the same: status "D", RECOVERY_MAN equal to the new employee number, and RECOVERY_MAN_NAME 회수기사. This confirms the form's start path records the collector and its finish path leaves it in place. The test still needs a run to see whether the listview populates on Show or needs the default tab selected first. If the item isn't there, I'll look at how FormRecoveryPlate loads its list.